A few spots in the game-state service carry small redundancies that make the code noisier than it needs to be: a temporary used only to be returned, a local used once for a single call, a repeated cast of an item that is probably already cast, and an explicit float conversion. Tidy these up without changing behaviour, so the service is easier to read and maintain.

This is a readability pass where behaviour must stay the same. The state-cloning method stores the JSON round-trip result in cloneState only to return it, so I can return the decode directly. The deep-copy comment still holds. In the earlier-event branch of the reward handling, the Telbeto instance goes into a local that is used exactly once for MarkMailAsRead. Calling it inline keeps the same arguments, the no-op callback and TelbetoMailTimeout, followed by the early return.

The limited-time offer lookup recasts itemRef with "as LimitedTimeOfferRef" when it returns. There is probably already a limitedTimeOfferRef variable in that scope holding the same cast, since the item packs are checked through it. I need to confirm it comes from the same itemRef and is non-null at that point; otherwise the returned value could change. In the remaining-hits calculation, the (float) cast on armorData.SufferedDamage only makes sense to drop if SufferedDamage is already a float. I still need to check its declared type, because Mathf.FloorToInt takes a float. The flooring comment example, 10 durability and 3.7 damage leaving 7 hits, is a good case for a test to pin down. A test should also check that the offer lookup returns the same reference as before.